The multi-texture enum is misspelled as DS_MUTLITEZX_TYPE, and the shared helper class has the unclear name LormeVio. Both spread confusion across every window and screen. Rename them to readable, correctly spelled names so the codebase is easier to search and maintain, with no change in behavior.

BattleResultWindow builds its BackTex with the misspelled enum DS_MUTLITEZX_TYPE.VECTORALSINGLECOLOR. Its End() releases ResultTex and Text through LormeVio.End and BackTex through DsFunc.End. The same enum and helper appear in many screens, including constructors that take arguments like SINGLE_NORMAL, X_SIDE and TWO_SLIDE_HORIZONTAL, and in random helpers such as GetRandomNum and GetRandomTrue. The enum is now DS_MULTITEX_TYPE, which matches the DsMultiTex class it configures. The helper becomes DdUtility, which fits the Dd prefix already used by DdOrgTextDraw.

This is a plain rename. The enum members, constructor arguments and call order in End() stay the same, and DsFunc.End calls are left untouched. Because C# breaks the build on any reference left behind, every file using either name has to change together, including files I haven't opened yet. A successful build is the main check. A quick test that Dispose still runs after End, and that GetRandomNum keeps its range, would confirm that nothing changed in meaning.